The activity reports need to reflect what actually happened. When someone likes and comments on several of a user's posts, every post should count, not only one. A like that was taken back should no longer count toward the most-liked activities. Asking for experts on a tag nobody has used should give an empty result rather than fail. Admins rely on these figures, so wrong counts mislead them.

The report queries (GetMostCommentedAccounts, GetMostLikedActivities, GetExpertsByTag) aggregate likes and comments nested inside activity documents. I still need to check how each aggregation walks those nested arrays. It might stop after the first matching post. It might count a like entry that DeleteLike has already removed or marked. The tag lookup might assume the tag exists. Related work elsewhere in the project is fixing the same kind of thing: nested history ids that were skipped during expiry, and keywords that were not re-indexed on edit. So a miss in the nested walk is a likely cause here too. I want to fix each query at the point where it reads the data, not patch the results afterwards.

The tests should pin down the behaviour, not any particular implementation. Ann shares two posts, and Bob likes and comments on both. Bob then withdraws his like on the second post. That gives one entry in the most-commented report with a count of 2, which makes sure both posts count. The most-liked list should hold only the first post, which makes sure the withdrawn like is gone. A second test calls GetExpertsByTag with a tag that was never used and expects an empty result. The query window runs from one day before now to one day after, so timing at the edges cannot affect the outcome.